Walking into a dinosaur currently mounts it at once, and there is no on-screen way to get off. The match HUD should offer a ride button while a dinosaur is in reach and a dismount button while riding. Players should choose when to climb on and off, not be put on just by brushing past one. Both buttons stay hidden until they apply.

BuildHud makes the UIManager canvas with its countdown, kill feed, ping warning, level label and dry-fire flashes, and hands each to UIManager as a named serialized field through Build.Add. Nothing there is for riding. Mounting happens on contact, and getting off is only reachable in code through DoDinoDismount. I'm giving UIManager two GameObject fields for the buttons, plus a method that shows or hides them, and handlers that call the local player's ride and dismount. The player side also has to change: it should stop mounting on contact, remember which dinosaur it is offering, and tell the HUD whether a ride is on offer and whether the player is riding. That code needs a look.

In the builder I create both buttons under the gameplay UI as inactive objects, the same way PingWarning starts hidden, and pass them in alongside the other fields. I keep the UIManager that Build.Add returns so I can add a Button to each object and point its onClick at manager.RideDino and manager.DismountDino. This keeps the wiring in the builder rather than having UIManager search for its buttons. The test should check several states in order. Both buttons start hidden, and walking up shows Ride without mounting. Pressing Ride mounts and swaps Ride for Dismount. Pressing Dismount puts the dinosaur back, unhidden, with Ride offered again, and the rider can then remount.